The installation-in-progress view model keeps its browser link opener in a field whose name is misspelled as "_browerLinkOpener". The typo makes the code harder to read and search. The field should be spelled correctly wherever it is used, and the view model should behave exactly as it does today.

The view model resolves an IBrowserLinkOpener from ContainerConfig.Container and stores it in a private readonly field named _browerLinkOpener. The constructor then binds OpenBrowserWithAdvertLinkCmd to a RelayCommand<string> that wraps the field's OpenLinkInBrowser method. Nothing is broken at runtime. The name is just misspelled, and anyone searching for "browser" will not find this field.

I plan to rename the field to _browserLinkOpener and update the one reference to it in the constructor. I prefer a plain rename over any restructuring, such as injecting the opener through the constructor instead of resolving it from the container, because the goal is only correct spelling and no change in behaviour. The field is private, so no other type can refer to it. Still, I should search the whole project for the old spelling, because the same typo may appear in other files and should be fixed consistently there too. No new test is needed. Existing tests around OpenBrowserWithAdvertLinkCmd should keep passing, and a successful build confirms there are no references left to the old name.